The message-waiting indicator shows "OFF" when there are ordinary new messages and no urgent ones. It should light up for any new message and show the combined count of urgent and ordinary messages. Separately, the device now has to work under a host that routes commands across several accounts. That host needs this device's active connection and connection lookup through the common device interface, not only as public members.

Today the value stored in m_LocalData under "MessageState" comes only from urgentNewMessageCount. That value is "OFF" when it is zero, otherwise the number itself, and it is passed on with PostEvent("Update"). A mailbox holding only ordinary new messages therefore reports "OFF". I want to use the sum of urgentNewMessageCount and newMessageCount in both the test and the value. IIf evaluates both branches, but one is a string literal and the other is plain arithmetic, so that does no harm. A test should check three cases: zero of each gives "OFF", zero urgent with two ordinary gives 2, and one urgent with two ordinary gives 3. I will reword the comment so it no longer says only urgent messages count.

For the multi-account host, the host resolves "*" to the active connection and asks each account which connections it owns. So ActiveConnectionId and the default ConnectionIndex property have to implement the matching IDevice members, since the host only holds IDevice references. I also drop the DeviceEvent and PendingEvent declarations from this part of the class. They are probably declared once in another part now, and I need to confirm that exactly one declaration implementing each interface event remains, or the build fails. The test double in the other tests raises DeviceEvent, which is a good way to check that the host re-raises events from a loaded account.